The SC resistance import, like the rest of the data layer, talks to its database through the Access/Jet provider. Jet is Windows-only and limited to 32-bit processes. The databases are now SQLite files, so cleaning and importing SC assignments must work against SQLite.

Today both Clean and Import open a DataConnection built with a new AccessDataProvider over m_connectionString. Against a SQLite file that provider produces Access-flavoured SQL and opens the connection through OLE DB, so the operations cannot work. The other connection classes (HitSearchConnection, HtSearchConnection, ScSearchConnection and the Linq2DbProvider factories) are moving to SQLiteTools.GetDataProvider(SQLiteProvider.System). I'll do the same here and swap the Access namespace import for the SQLite one, so all connections share one provider choice instead of a mix like the old "SQLite.Classic" string.

The deletion order in Clean (assignments before properties and sections) and the identity write-back in Import stay as they are. I still need to check that identity retrieval after insert behaves the same under SQLite. The connection string must be a SQLite one, not a Jet string. The JetOleDb using probably still has users elsewhere in the file. A test should run Import then Clean against a SQLite file and assert that shared instances are inserted once and that no orphaned assignments remain.